The generated protobuf message classes use old SCREAMING-CASE value-type names such as UINT64, and the label kind Necessary. The serialization library now uses PascalCase names and calls that kind Required. The message files need to match so the project compiles and keeps its field semantics.

In this Commodities message, ActorSimId and TargetId are each tagged with a ProtoMember attribute. The attribute uses ValueTypes.UINT64 and LabelKinds.Necessary. The doc comments already say "RequiredActorSimId" and "RequiredTargetId", so the intent is a mandatory field. The serializer's enums probably now expose UInt64 and Required instead. If so, these references no longer resolve. I keep each field number, the underlying wire type and the required flag exactly as they are. Only the identifiers change, so the serialized output should not change.

This is not a one-file fix. Every generated message has to follow the same mapping: STRING to String, FIXED64 to Fixed64, ENUM to Enum, MESSAGE to Message, INT32 to Int32, UINT32 to UInt32, BYTES to Bytes. I still need to check the whole project for any leftover old names. A round-trip test should confirm both ids serialize under tags 1 and 2 as required uint64 fields. It should also check that a missing required field is still rejected.